Our endpoint code writes HTTP status codes as bare integers such as 401, 403 and 409 when building JSON error results. That makes intent harder to read and hard to search. The payment reverse/refund approval failure path should use the framework's named status constants, matching the other endpoints, with no change in behaviour.

In the payment reverse flow, a failed sensitive-operation approval returns Results.Json with the approval's own ErrorStatus. When that is null it falls back to a literal 403. The value is right, but a bare number doesn't say "Forbidden" at the call site. Grepping for StatusCodes.Status403Forbidden also misses it, as it misses the same literal 403 fallback in the adjustment endpoints' ApprovalError helper. I'll switch the fallback to StatusCodes.Status403Forbidden and leave the ErrorStatus preference and the { message } payload shape alone. The other bare literals go at the same time: the adjustment endpoints' ApprovalError 403, the cafe management check's 403, and the stock guard's 401, 409 and 403.

I considered routing this through a shared helper like ApprovalError. I'm not doing that because its payload key is "error" while this endpoint returns "message", so a shared helper would change the response body. The constants have the same integer values, so nothing observable changes. A test should still pin down that an unapproved refund with no ErrorStatus returns 403 with the message body, and that an explicit ErrorStatus is passed through.